The level select screen still refers to names that the project no longer uses. This covers the reward-ad bucks constant, which feeds both the granted amount and the "Earn N Bucks" button label. It also covers the "Undefined" sentinel of the structure and station ability enums, which is used to check whether a level reward unlocks something. Now that other code has moved to the new names, this screen needs to use them too so it compiles again, with no change in behaviour.

At present LevelSelectCanvas adds GlobalDefines.REWARD_AD_BUCKS_30 to the player's space bucks when a reward ad finishes. It saves right away and refreshes the navigation bar. It also builds the watch-ad button text from the same constant. Further down, when it inspects a level's reward, it compares reward.m_StructureUnlock with StructureType.Undefined and reward.m_StationAbilityUnlock with StationAbilityType.Undefined to decide whether the reward unlocks anything. Other code has now settled on different names. StructureController defaults m_StructureType to StructureType.Unknown, and BattleReportCanvas compares the same reward fields with StructureType.Unknown and StationAbilityType.Unknown. So this file probably refers to names that no longer exist.

The fix is a rename. The ad reward and the label both use GlobalDefines.ADS_WATCH_BUCKS_REWARD, and both unlock checks compare with Unknown. I keep the grant and the label on one shared constant so the advertised amount always matches what is paid out. I use the explicit Unknown members instead of default(...). That matches BattleReportCanvas and does not depend on which enum member happens to be zero. The rest of the flow stays as it is: the immediate save, the refresh, and the if/else-if order that checks the structure unlock before the station ability.

I still need to check that Unknown is really the "no unlock" value in the level reward data. If it is not the zero member, rewards left unset in the inspector might count as unlocks. A test should confirm that one ad grants exactly ADS_WATCH_BUCKS_REWARD bucks and that the label shows that number. It should also confirm that a reward with both fields left as Unknown shows no unlock.